The left-stick movement code in MoveLeftRight carries explicit casts between Vector3 and Vector2 that Unity's implicit conversions already perform. They make the short update harder to read. Tidy them up without changing how the character moves.

When the left stick's X axis is non-zero, the update does four things. It copies transform.position into _newPosition, casting to Vector2. It reads the axis and computes xMove from speed and Time.deltaTime. It builds a new Vector2 that keeps transform.position.y. Then it writes that back to transform.position, casting to Vector3. Unity already converts implicitly in both directions, so both casts are noise. I drop them and change nothing else.

The only risk is behaviour, and it stays the same. Going from Vector3 to Vector2 drops z either way. Going from Vector2 to Vector3 fills z with 0 either way. So a non-zero z on the transform was already reset to 0 by the explicit cast. Keeping that is not a fix, just parity. I don't change the rigidbody bypass or the axis check. A test should confirm that x still moves by axis times speed times deltaTime, y is kept, and z ends up as before.